In the crewlet brain code, many pattern-match and local variable names say the wrong thing about what they hold. In the tool-choice and tool-use paths, a floor ability is bound as `spell2`, the nearest found item as `pocketed`, press and verb targets and habit keys as `switched`/`pressed` and `watched`/`wait`, and a hand target as `use`. Readers have to trace each binding back to its source to learn what it is. These should be renamed so each name states what the value is, with no change in behaviour, which makes the brain logic easier to review and maintain.

In this file the bindings carry names that mislead. The cooldown check binds the ability as `abil`. The floor-cast branch then binds the same kind of value again as `spell2`. In the item search the nearest candidate becomes `pocketed`, although nothing has been pocketed at that point. It is the closest item found, and InSight is checked on it before it is returned. In the tool-use switch, Press binds its target and key as `switched` and `pressed`, Verb binds them as `watched` and `wait`, and the fallback hand interaction binds its target as `use`. None of these names says what the value is, and `wait` next to a Verb action actively suggests something else.

I rename each one to describe its role. The floor ability becomes `floorAbility`, which keeps it apart from the `ability` binding a few lines earlier in the same method. The nearest item becomes `nearest`. The press and verb bindings become `pressTarget`/`pressKey` and `verbTarget`/`verbKey`, and the hand target becomes `handTarget`. Giving each switch case its own prefix matters for a practical reason. C# pattern variables in sibling cases share the switch's scope, so plain `target` or `key` names would collide with each other and with the method's existing locals. Generic names are therefore not an option, and prefixed ones are. Pulling these cases out into helpers would be a larger change than the readability problem needs.

The same cleanup happens in the other partial-class files: `usingTool` becomes `revisit`, tuple `Item1`/`Item2` become named fields, `luckOk`/`riskOk` become `expendable`/`risky`, and `PickAttempts` and `RefugeMargin` appear in place of literals. The tuple field names and the two constants are declared elsewhere and still need a check. In this file the work is only renaming, so control flow and calls stay identical. No new test is needed. The existing crewlet brain tests should pass unchanged, and the build should confirm that no rename shadows or collides with another name.